The event exchange check modal no longer builds after `needItemData` on exchange item data became keyed by drop type before item ID. The modal's list of required items needs to show the event items an exchange consumes again, so players can confirm the trade.

Right now the modal walks `exchangeItemData.needItemData.Values` as if it were a flat map of required item entries. It then builds an `EventExchangeUserItemDataView` for each one and looks up its `itemId` in `Cache.user.eventItemHaving`. Now that `needItemData` has an extra drop-type level, `.Values` returns inner dictionaries, not entries, so `useItemData.itemId` no longer makes sense. The modal only deals with event items, because it reads `eventItemHaving`. So I'll iterate `needItemData[APP_DEFINE.DROP_TYPE.EVENT_ITEM].Values` and leave the rest alone.

`EventExchangeUserItemDataView` indexes `needItemData` with the same `EVENT_ITEM` key for its count labels, so the two stay consistent. I could iterate every drop type instead, but the user-item lookup is event-specific, and other types would fail there.

One edge case: an exchange with no `EVENT_ITEM` entry would throw `KeyNotFoundException` here. Whether that can happen probably needs a look in the master data. A test should check that an exchange requiring event items lists one view per required item.